Several bingo scripts use vague local names such as `num` and `ti` for values that mean quite different things. These include a count of instant-bingo powerups, the number of bingos on one card, a sticker slot count, collected mega tokens, a treasure flag turned into a count, and a reward value threshold. When reading the level-end payout and stats code, you have to trace each one back to learn what it holds. Rename these locals so each name says what it counts. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the bingo level controller, the name `num` is reused in several unrelated places. `GetInstantBingoPowerup` takes a parameter `num` and uses it as the outer loop bound, which is the number of instant bingos to grant. In the payout loop, each `BingoCard` gives `bc.GetNumBingos()` into a local `num`. That value then picks the win tier: `GetWinAmount_MegaBingo(GetLevelIndex(), n)` when `isPlayingMegaBingo` is set, and `GetWinAmount(n)` otherwise, for values 1, 2, 3 and anything from 4 up. The stats loop reads the same call into another `num` and drives the task counters, `sg.AddStat` global stats and `LevelCompleteStats` fields. `InitCollectedStickers` uses `num = 9` as the count of sticker slots it fills with zeros.

The problem is only readability. Because all of these are called `num`, a reader can't tell a per-card bingo count from a powerup count or a slot count without reading the code around it. I'll name them for what they hold: `numInstantBingos`, `numBingos` in both card loops, and `numStickers`.

I'm keeping the scope narrow on purpose. The code invites a bigger refactor, since the four repeated `if` blocks per tier could collapse into one clamped lookup, roughly `Math.Min(numBingos, 4)` passed to the win-amount call, and the three stats ladders in the second loop could merge. But that would change the structure, and it would change behaviour for a card with zero bingos unless I guard it. Right now a zero count matches none of the branches and adds nothing, and I want that to hold. Mixing a rename with logic changes also makes review harder. So this pass does nothing but rename.

The edge cases are all about exact preservation. Each comparison keeps its operator: `== 1`, `== 2`, `== 3` and `>= 4`. The tier arguments passed on stay 1 to 4. The sticker count stays 9, and the loop bound still uses `<`. The renamed parameter of `GetInstantBingoPowerup` is private and positional, so callers don't change. I need to check that every use inside each scope is renamed, so that no `num` is left behind, either unresolved or pointing at an outer symbol. Each rename is limited to its own method or loop body, so there's no collision between the two `numBingos` locals.

The same cleanup applies in the other screens, and I'll do them together so the convention is consistent. In the mega-bingo pre-level popup, `UseTokensClicked` reads `numMegaTokensCollected` into `num`, and that becomes `numTokens`. In the level-over screen, `ti` is set to 1 when `treasureCollectedInLevel` is true and passed to `SetupfromController(7, ...)`, so `numTreasures` fits. In the regular pre-level popup, `num` holds `rewardGroup.GetItem(...).valueNeeded` and is passed to `SetupPic` and `SetInitialReveals`, so it becomes `valueNeeded`. That name shadows nothing; it only matches a field name reached through member access.

For testing there is no new behaviour to cover. What I want pinned down is that behaviour is unchanged. For cards with 0, 1, 2, 3, 4 and more bingos, in both mega and normal mode, the awarded amount, the task increments, the global stats and the `LevelCompleteStats` counters should match what they were before. `InitCollectedStickers` should still produce nine zeros. An instant-bingo powerup granted N times should still loop N times. If there are no such tests, a compile plus a quick play-through of a level end is probably enough for a pure rename.